On the clear function screen, the "reset encoder" confirmation appears at the wrong time. When the user chooses to clear a faulty sensor, they are asked to confirm an encoder reset. When they actually choose to reset the encoder, no confirmation appears and the operation runs immediately.

The encoder reset is the operation that needs an explicit OK/Cancel step, and cancelling must stop it. Clearing a faulty sensor should go ahead without that prompt.

Separately, this file's logging and message-box calls need to keep compiling and behaving as they do now, alongside the related namespace cleanup happening across the project.

Before starting the clear, the code reads the first byte of value 0 and masks it with 0x7F. It casts the result to ControlUnitClearTypeEnum and stores it in currentClear. If that equals ControlUnitClearTypeEnum.ClearFaultySensor, it shows Resources.WARN_reset_encoder as a Warning with OKCancel buttons. It returns false on Cancel and true in every other case. The resource text is about resetting the encoder, but the guard tests the faulty-sensor member. So the prompt is attached to the wrong operation, and the encoder reset is never gated.

One option is to change the text so it fits the faulty-sensor case. That would keep the prompt on the harmless operation and still leave the encoder reset unconfirmed. The right fix is to compare against ControlUnitClearTypeEnum.ResetEncoder. The message, the buttons and the return-false-on-Cancel path all stay the same, so only the condition changes. Because the mask strips bit 7 before the cast, a value with the high bit set still compares correctly against the enum member, and I don't need extra handling there.

The rest of the file calls Log.OldLogger.Error and passes Windows.Forms.MessageTypeEnum to GetApplicationData.MainController.ShowMessage. These short names resolve relative to the enclosing TordaTor namespaces. With the namespace work going on elsewhere in the project, that lookup is fragile. Other files are switching to the fully qualified Pridero.Common.Log.OldLogger and Pridero.Windows.Forms.MessageTypeEnum. I'll do the same for every occurrence here: the two load-failure handlers, the StartSearch catch, and the warning call above. This is purely about name resolution, so log categories, method labels, message texts and resources stay exactly as they are. I'm not moving this file to the newer CommonLogger style that some new code uses. That is a separate change and would alter the argument order and logging behaviour. Probably every other place in the project that uses the short Log or Windows.Forms names needs the same treatment. I still need to search for any stragglers, since other files are being touched in the same way.

I also need to check that nothing else in the flow assumes the prompt belongs to ClearFaultySensor. The clear status handling in ClearFunctionController and the error path that sets currentClear to None both use currentClear, and they don't depend on which operation prompts. The view's ExecutePush calls in the error handlers stay as they are.

A test should pin down three things. First, a stored value that maps to ResetEncoder shows the warning, and choosing Cancel makes the method return false with no clear started. Second, choosing OK for ResetEncoder returns true. Third, a value mapping to ClearFaultySensor returns true without any message being shown. It is also worth covering a byte with bit 7 set whose lower bits are the encoder reset value, to confirm the mask still leads to the prompt. For the error paths, it should check that a failing load still logs through OldLogger.Error with the same method name and text, and shows the Error message with Resources.ERROR_loaddata.